The game class for sudoku has local variable names that mislead anyone reading it. A TextBlock holding a cell's digit is called "lights", and suffixed copies such as číslo2 and hodnota2 say nothing about what they hold. Some names are misspelled or lack diacritics (destaCíslo, policko, cislo). A SudokuHra instance is called sudoku. This makes the input, save and load code hard to follow and easy to get wrong. I want names that say what each value is, written consistently in Czech. Behaviour and the saved file format must not change.

This is a naming cleanup. Nothing should behave differently afterward. Most of the bad names sit in a few methods. The board-building loop creates a TextBlock for each cell and calls it světlaBuňky, though it only holds the cell's text, foreground colour and font size before it becomes the Border's child. The keyboard handler parses the pressed digit into číslo2, because číslo is already the regex Match. For boards larger than 9 it joins two digits into a string called destaCíslo, which reads as a misspelling. The save loop uses policko, cislo and cislo2 without diacritics. The load code has vyplněnoC and hodnota2, and it stores the new SudokuHra in a variable called sudoku.

The last one matters most. In the load method, sudoku.čísla, sudoku.políčka and sudoku.ZobrazitKandidáty look as if they act on the puzzle model, but they act on the game object that wraps a new Sudoku. Elsewhere in the class, sudoku plainly means the model (sudoku.Velikost, sudoku.Přečti). Calling the local hra removes that clash. The other renames follow the same idea: textBuňky for the cell's TextBlock, číslice for a single typed digit, textDvojčíslí next to the existing dvojčíslí, políčko and číslo for the pair's key and value, kandidát for each stored candidate number, vyplněníČísla for the parsed fill state, and načtenáHodnota for the value read from the attribute.

I am renaming instead of restructuring, for example pulling the two-digit entry logic or the XML reading into helpers. I want this step to be easy to review as behaviour-neutral. Mixing in structural changes would hide any slip. The same kind of sweep runs through other files too, such as the generator's removal loop and the language file loader, so I keep to plain renames everywhere.

Renames can still break things, so I need to check scopes. In the save loop, číslo becomes a loop-local name. I have to make sure no číslo already exists in an enclosing scope of that method, or the compiler will reject it. The same goes for hra in the load method and číslice in the key handler, where číslo stays the Match. In the generic parse, vyplněníČísla must not collide with the vyplnění array it is assigned into. The string literals passed to WriteStartElement, WriteAttributeString, GetAttribute and IsStartElement ("Políčko", "X", "Y", "Hodnota", "Vyplnění", "Číslo") must stay exactly as they are, because they define the file format. Only identifiers change. The comments that mention Velikost 16 and the font-size rule describe behaviour, not names, so they stay valid.

Nothing outside these methods should need to change, since every renamed name is a local. The fields čísla, políčka, kandidáti and místoUložení keep their names. Any reflection or string lookup of these locals would be unusual, but a quick search for the old names across the project is cheap, and I will do it.

For tests, the key point is that nothing observable changes. A round-trip should save a game that has pre-filled cells, user values and candidate lists, load it back, and compare čísla, the cell texts and the candidate display, along with Minuty and Sekundy. An existing save file must still load. For input, on a 16 board, "1" then "6" gives "16", "1" then "7" restarts as "7", and "2" then "0" is ignored. On a board of 9 or less, only digits from 1 to Velikost are accepted. Font size should be 20 above 9, and 80 − (Velikost − 4) × 9 below 9.